Several UI paths decide whether to show the built-in character and title sprites by comparing the current language against "English or the enum's default value". That silently depends on which language sits at position zero, and a reader cannot tell that Korean is meant. The review popup text is also fetched from the localization table by bare row numbers. Behaviour for players should stay exactly the same. What is wanted is code that says which languages take the sprite path and which strings the review popups show, so the intent survives reordering of the language list or the string table.

Today every language-sensitive helper in MyUIManager tests `LanguageData.mLanguageType == LanguageData.LANGUAGE.ENGLISH || LanguageData.mLanguageType == default(LanguageData.LANGUAGE)`. That covers SetCharacterNameUI, SetCharacterNameUnlocked, SetCharacterNameLevelUp, SetWatchingAdsUI, the bonus-exp helper, SetGameOverTitle and SetSwitchButtonUI. For those languages the code drives sprites and game objects directly, and for everything else it hands off to LanguageManager. SkillIcon.SetPos does the same thing with a literal `== 0`. The summary comment on SetCharacterNameUI even says "the enum's default value", which is what the code checks but is not the real rule. The real rule is that English and Korean share the sprite assets.

The cause is plain. The default of the enum is whatever member has value zero, and that is probably KOREA. Writing `default(...)` or `0` hides that fact, and it would quietly change meaning if someone reordered LanguageData.LANGUAGE. I will name LanguageData.LANGUAGE.KOREA in every one of these conditions. I will reword the doc comment to "English and Korean use the character sprites directly", and the SkillIcon comment to say Korean is treated like English. Before I do this I need to confirm that KOREA really is the zero member. If it is not, this is a behaviour change rather than a rename, and the sprite paths would switch for whichever language is currently first.

The other option the code suggests is a helper such as "uses sprite assets" that wraps the two comparisons. That would be tidier, but it adds a new API surface across MyUIManager and SkillIcon. Spelling out the member in each condition keeps every site readable on its own, and it keeps the edit mechanical and easy to review.

The review popup has the same problem with numbers. onReviewYesClick's surrounding code sets ReviewInfo.text from `ConstLocalization.text[54, ...]`, and GameManager uses row 53 when nGameCount is 4 or a non-zero multiple of 40. I will index through named members of a localization enum in LanguageData for the "write a review" and "thanks for the review" rows. Those members must resolve to exactly 53 and 54, so I need to check how that enum lines up with the ConstLocalization table. A name that lands on the wrong row would show the wrong sentence with no error.

While I am here I will drop two noisy casts. `FeverGuage.value = (float)0` becomes `0f` in both reset paths, which is the same value. In ShadowManager, `arrivalTime / (float)destScore` loses its cast. That is only equivalent if arrivalTime is a float, which it probably is, since the result feeds a float step. I will check its declaration, because with two ints the step would truncate. The comment there already covers destScore of 0: no nodes are added and the run ends immediately. The division still gives an unused value in that case, with or without the cast.

For testing, the useful checks are per language. With the type set to ENGLISH and to KOREA, each helper should take the sprite branch. With any other language it should take the LanguageManager branch, and that should match the old results. A check that the named localization indices equal 53 and 54 pins down the review texts. A check on the ShadowManager step confirms that 100 and 20 still give 0.2. Everything else stays as it was: the fever label is still set to "0%", and the fever label is still read from child index 2.